The EanUpc wrapper in the Intermec symbology bindings cannot cache the callbacks that let Java reach managed overrides of its getters, is-checks and setters. These members include the add-on digits, EAN-8/EAN-13, UPC-A/UPC-E, GTIN and ISBN/ISMN/ISSN. Code11 and Telepen are getting the same fix at the same time. Until EanUpc has it, subclasses that override these members are not wired up the same way as the other symbology wrappers. I want EanUpc to match the other wrappers so that Java can call overridden members and the binding builds consistently.

EanUpc is a nested partial class under Symbology that derives from Java.Lang.Object. Its members resolve Java methods through a shared member table keyed by "name.signature". For Java to call back into a managed override, each overridable member needs a connector handler. That handler builds a native-callable delegate once and reuses it. The class has no static storage for those delegates, so the handler plumbing has nowhere to keep them. The handler methods probably refer to such fields already, and I still need to check that against the rest of the class. Code11 and Telepen are getting the same kind of fields now, which tells me the whole set of Symbology wrappers is being brought into line.

The fix I'm choosing is one static Delegate field per overridable Java method, named after the Java method. Where the JNI parameters need to be told apart, the name gets a suffix: _Z for a boolean argument, _I for an int and _Ljava_lang_String_ for a String. Getters and is-checks take no arguments, so they get no suffix. Examples are cb_setEan13Enable_Z, cb_setAddOnDigits_I and cb_setUPCACodeMark_Ljava_lang_String_. The delegate shapes come from the _JniMarshal_* delegates: PP_Z for a boolean getter, PP_L for a String getter, PP_I for an int getter, and PPZ_V, PPI_V and PPL_V for the setters.

I considered other ways to cache the delegates. One shared dictionary keyed by method name would work, as would building a new delegate on every lookup. Both are worse here. Building a new delegate each time creates garbage, and the delegate that native code holds must stay alive, which a static field ensures for the life of the process. A dictionary would break the pattern that Code11, Telepen and the rest of the binding follow. Keeping each class's fields plain and static also keeps every handler simple: check for null, create the delegate, store it.

The field list has to match the Java surface exactly. There is a getter and setter for each user-defined symbology ID and code mark. There is an is-check and setter for each enable flag: check digit, transmit-as (Ean8 as Ean13, UPCA as Ean13, UPCE as UPCA), number-system transmission, UPCE1, GTIN compliance and the ISBN/ISMN/ISSN conversions. Add-on digits has an int getter and setter. I don't see Ean13 code-mark methods in this set, so I won't invent fields for them. If a handler names a field that is spelled differently, the build breaks. If a field has no handler, it is harmless dead weight. So I need to go through each Get…Handler name one by one.

Nothing else in this class should change behaviour. The fields start null and are filled lazily the first time a type is registered. The Java-facing Register attributes and the member table keys stay as they are. The _JniMarshal_* delegate file is needed so the handlers have the right native shapes. The Code11 and Telepen fields go in alongside this, and they use the bare Delegate spelling where EanUpc uses global::System.Delegate.

For tests, the project must build with every handler able to find its field. A managed subclass of EanUpc should override a boolean check such as IsEan13Enabled, a String getter such as Ean8CodeMark and an int setter such as AddOnDigits. When Java invokes those methods, the managed values should come back. A reflection test that lists each Get…Handler and confirms its cb_ field exists and is static would catch spelling drift early.